When a project is opened, pipes whose tag is hidden by the current tag filter still get drawn into the view. Hidden pipes should be laid out (route and obstacle) but not drawn, matching how hidden shapes behave, so that filtered-out pipes don't appear on load.

At load time, each connector's tag is checked with IsTagVisibleInCurrentFilter to get pipeVisible. Then Connector3DRenderer.RenderPipeFromSavedPathOnly is called with view1, allItems, con, pipeVisible and further arguments. The existing comment says hidden pipes are still rendered so a later filter change can reveal them. The trouble is that passing view1 unconditionally lets the renderer draw into the view even when the pipe should be hidden. Hidden shapes, by contrast, are laid out but never drawn.

My simplest fix is to pass null for the view when pipeVisible is false, keeping all the other arguments. That way the route and obstacle work still happens, but nothing is attached to the viewport. I'd rather not add a separate branch or a new method, because the renderer already receives the visibility flag. I still need to confirm that RenderPipeFromSavedPathOnly handles a null view without throwing and still returns a sensible pipeRendered value. I also need to check that revealing a pipe later through the filter actually draws it, since it won't be in the view yet. I'll update the comment to match. A test should load a project with a filtered-out pipe tag and assert that no pipe visual is in the view but its route and obstacle exist. It should then toggle the filter and assert that the pipe appears.